The assistant-type and undo-action enums carry extra members that duplicate existing ones under other names and values. Producers and consumers pick different names, so undo entries for modified or added objects are probably filtered out. Each concept should have one value everywhere.

Right now TAssistantType has both Assistant_MultiWireEditor (4) and kAssistantType_MultiWiresEditor (6) for the same assistant. The factory and the handler list key on 6, so anything that passes the documented value 4 probably gets no MultiWiresEditorAssistant. TUndoActionCode is worse. After eUndoRedo_Color (6) it adds UNDO_ACTION_OBJECT_PROPERTIES_CHANGED, _ADDED and _DELETED, which overlap eUndoRedo_Modify, eUndoRedo_Place and eUndoRedo_Delete. It also adds ModifiedEvent and Added. The undo record builder writes PROPERTIES_CHANGED and ADDED, but the robot's filter only lets NoEvent, ModifiedEvent and Added through. So modify and add records are probably skipped.

Adding mappings between the aliases would keep the confusion alive. I would rather delete the duplicates. The builder will write eUndoRedo_Modify, eUndoRedo_Place and eUndoRedo_Delete. The robot filter will test those same members, and the assistant factory and handler list will use Assistant_MultiWireEditor. That leaves UNDO_ACTION_OBJECT_REPLACED at 7 and NoEvent at 8, so their numbers change. Anything that stores or compares these numerically still needs a look, and so do other uses of the removed names. A test should build modify and add records, check that the robot filter accepts them, and check that Assistant_MultiWireEditor yields a MultiWiresEditorAssistant.